Circular areas in the generated image-map markup come out with the wrong coordinates. They are written as two bounding-box corners, the way rectangles are. A circle should be given as a centre point and a radius, so that clickable circular regions land where the drawn circle is.

Right now the circle method builds `start` from the rectangle's top-left corner and `end` from its bottom-right corner. It formats them as "x1,y1 x2,y2", which the existing comment openly says is the rectangle form. A circle area needs "x,y,r", so any consumer reads the second corner's X as a radius and the region ends up off-centre and the wrong size. I'll move `start` to the box centre, using half the width and half the height, and write three comma-separated values. The radius is half the smaller side, so a non-square box yields the largest circle that fits inside it, not one that spills past the shorter edge.

`end` no longer goes into the string. I'll leave it for now, but it is dead and probably worth dropping. The halving happens in whatever numeric type `Size` uses. If those are integers, odd widths truncate, which is acceptable for pixel maps. The rest of the method, the url branch included, is unchanged. A test should feed a non-square rectangle with a known offset and check that the exact "cx,cy,r" string is produced.